The web service client proxy is not consistent in how it declares methods that share a name with other overloads. TrackableItemList should be declared so that it compiles cleanly alongside any other TrackableItemList overloads and callers can keep using it unchanged.

TrackableItemList is a plain Public Function. It wraps Me.Invoke("TrackableItemList", ...) with SiteID, LocationID, ProductID, ItemStatusID and strDealerCode, and returns the first result as a DataSet. Visual Basic requires that if any member of an overload set is declared Overloads, every member of that set is declared Overloads too. The same change is being made to DealerReturnReceiveOpenSelected, CustomerAddressListCompressed and ReconciliationConnectionDetailListAsync in the other proxy files. So a TrackableItemList overload declared Overloads probably exists or is being added somewhere in this class, and the plain declaration then breaks the build. I still need to confirm where that overload comes from.

The fix is only to add the Overloads modifier. Removing Overloads from the other overload would also restore consistency, but that goes against the convention the other proxies now follow. The SOAP attribute, the order of the invoke arguments and the return type stay the same, so the wire behaviour is unchanged. A check should confirm that the class compiles and that a call with these five arguments still resolves to this method.